The shop's extra items — an EMP charge, a health refill and an ammo refill — cannot be bought. Selecting one and pressing Buy does nothing useful, because the purchase only handles the levelled upgrades. Players should be able to spend money on these consumables and have the result saved.

Right now `Buy` assumes `index` always points into `levels`. It checks `currentLevel` against `maxLevel` and the feature price, then levels the upgrade up. Shop entries past the end of `levels` are the consumables, `items.emp`, `items.healthRefill` and `items.ammoRefill`. For those, indexing `levels[index]` would probably throw or misbehave. So I handle `index >= levels.Length` first and return early. Consumables have no level cap, so I don't want to force them into the upgrade path.

I map the offset `index - levels.Length` onto those three features to get the price, and only deduct money when the player can afford it. The index checks use 6 for the EMP and 7 for health, with ammo as the fallback. That hard-codes the assumption that there are six levelled upgrades, and I should confirm it.

Health tops up by the gap between `stats.current.health` and the current value. Ammo does the same using `maxAmmo`. `SaveData` runs either way.

A test should check three things:
- Each item deducts its price and applies its effect.
- A purchase with too little money changes nothing.
- The levelled upgrades still behave as before.